The game-data module base class is hard to rely on and carries dead weight. If an observer unregisters itself while being notified, the next observer is skipped. Detach runs its teardown on every call, even when the module was never attached. Update keeps running the module's per-frame work after detach. There is an event queue that nothing ever flushes. Every module must also write empty attach, detach, update and busy hooks. I want a smaller base with clear attach state and reliable notification, so built-in and script modules behave the same way.

Right now IModuleBase mixes a working part with a dead one. The working part is the observer list and Notify, which loops over _observerList by index and calls ModuleNotify on each observer whose NotifyEnable returns true. The dead part is QueueModuleNotify, _moduleNotifyList and the private DoNotify. DoNotify is never called from this class, and Update only forwards to DoUpdate, so anything queued there would never be delivered. The magic-number helpers NotifyRefreshData, NotifyAddData and NotifyDeleteData, along with the GetModule<T> pass-through, add surface without adding behaviour.

The concrete bugs come from that loop and the lifecycle flags. If an observer calls UnRegisterObserver during its own ModuleNotify, RemoveAt shifts the list and the loop skips the following observer. Attach sets _attached only after OnAttach returns. Detach has no guard, so OnDetach runs on every call. Update calls DoUpdate whether or not the module is attached. RegisterObserver also accepts null, which would later throw inside Notify.

My plan is to keep the class small and make its state explicit. I'll expose a read-only IsAttached. Attach and Detach each return early when already in the target state and flip the flag before calling the hook. Setting the flag first means a hook that calls back into Attach or Detach cannot run twice. It also means an OnAttach that throws is not retried, which I accept in exchange for one predictable state. Update only calls DoUpdate while attached. Notify copies the observers to an array before looping, so an observer can unregister itself, or another observer, without anyone being skipped. RegisterObserver becomes void and ignores both null and duplicates. OnAttach, OnDetach and DoUpdate become virtual with empty bodies, and ModuleBusy becomes virtual returning false, so modules that need none of them stop carrying stubs. GetModuleType stays abstract. The constructor becomes protected, since only subclasses build it.

I considered fixing the queue instead, by calling DoNotify from Update. That would change delivery timing for every module and bring back the struct-copy sharing of WaitNotifyList, which exists only to support the queue. Nothing delivers through it today, so I'd rather remove it. I'm also dropping the default null for Notify's data argument so each call site states what it passes. Detach no longer clears observers. Registrations now live until the observer unregisters, which matches how observers already manage themselves through UnRegisterObserver, and it means a detach and reattach does not silently disconnect the UI.

Other code has to follow. Subclasses, probably NetworkModule.NetworkModuleBase and the script adapter among them, need a look for uses of the protected _observerList and _moduleNotifyList fields. Call sites of NotifyRefreshData, NotifyAddData, NotifyDeleteData, one-argument Notify, module.GetModule<T>, and the bool returned by RegisterObserver also need checking. Any code that relied on Detach clearing observers needs review. Overrides of OnAttach, OnDetach, DoUpdate and ModuleBusy stay valid as overrides of virtual members. Other build fixes elsewhere in the project go in alongside this.

Tests should cover the following. An observer that unregisters itself during Notify must not cause the next observer to be skipped. Calling Detach twice, or before Attach, must call OnDetach at most once. Update must not call DoUpdate while detached. Registering null or registering the same observer twice must leave exactly one entry. Observers must still be registered after a Detach followed by Attach. NotifyEnable returning false must still suppress delivery to that observer.